Point marker setup has two resource problems. The default marker is drawn with a pen that is never released. Markers loaded from PNG files stay tied to the in-memory stream they were decoded from. Each marker should be a standalone bitmap with no lingering GDI+ handles or stream dependencies, while the marker files stay free to be overwritten when saved.

When the default marker is built, the rim is drawn with a `Pen` created inline and never disposed. That leaks a GDI handle on every rebuild of `PointMarkers`. I will create the pen in a `using` alongside the `Graphics` so both are released together. Loading from `MarkersFolderPath` already reads each file's bytes into a `MemoryStream`, so the file itself is not locked for `SavePointMarkers`. But a GDI+ bitmap built from a stream expects that stream to stay alive for the bitmap's whole lifetime. The markers therefore stay silently bound to those streams.

Rather than keeping the streams around or tracking them somewhere, I will decode into a temporary bitmap and add a copy made with `new Bitmap(image)`, then dispose the temporary. The copy owns its own pixel data and needs nothing else to live. A side effect is that the copy probably ends up 32bpp ARGB even for indexed or paletted PNGs. That is acceptable for drawing markers, but it is worth checking that transparency still looks right. The sorting and clearing logic stays as it is.

A test should load marker files, then overwrite or delete them and confirm every marker in `PointMarkers` still draws correctly. It should also confirm that repeated loads and default rebuilds do not grow the GDI handle count.